The king-rank screen stores the ranking list from the server in a field named for a server list. The same mismatch shows up in the entrance screen's countdown, which uses a vague boolean called "flag". Both fields should have names that say what they hold, so readers aren't misled.

In KingRankInterface, the response handler takes res.Data["RankUsers"] and stores it in m_JsServerList. It then initialises m_Cycle with that array's Count. Callback indexes the same field for each row handed to KingRankTarget. The comment in Callback already speaks of RankUsers, so the name is simply wrong and hides what the data is. I am renaming it to m_JsRankUsers. The field is private, so only the declaration, the assignment and the read in Callback need updating.

EntranceInterface has the same kind of problem. Its private bool "flag" is set to true when StartCountdown or OverCountdown starts. Update checks it, and UpdateTime clears it before the re-fetch. Calling it m_bCounting states that role. Neither rename changes behaviour. A private field can't be reached by name in C# from classes other than its own and those nested inside it, but any reflection or serialized-data lookups by name probably still need a quick check. There is nothing new to test beyond confirming that the rank list and countdown work as before.